The status bar that reports the total value of packaging sold and returned shows odd runs of blank space before each amount, especially for small values. The two amounts should appear right after their labels, with no stray padding, so the message reads cleanly.

The status text is built by joining the translated labels with ": {0:# ### ### ##0.00}" and "{1:...}" and passing the whole thing to String.Format. The Trim calls in the current code act only on those literal pieces before formatting, not on the formatted numbers. In the custom format, the spaces between the # groups are literal, so a small value probably keeps several of them in front of its digits, and nothing removes them. That is where the gaps come from.

I will format each amount on its own with the same "# ### ### ##0.00" pattern, trim that result, and then join it with the labels by plain concatenation. This keeps the grouping for large values and drops the leading blanks for small ones. It also keeps the Lang strings out of the format string, so a brace in a translation cannot break String.Format. The totals status for the combined packaging tab is built the same way, so it needs the same fix. A test should check that a small value such as 5 and a large multi-million value both appear directly after ": " with no leading space.